The shared cache of authorization clients is not handled consistently across threads. Lookups and additions happen inside a lock, but clearing the cache during cleanup does not, and the cached client is read back after the lock is released. Concurrent callers should always see a consistent cache.

Right now the method that hands out a client takes a lock on syncRoot, looks the offering up in mAuthClientMap, and creates and adds a client if none is cached. The final return of mAuthorizationClient, though, happens after the lock block closes. mAuthorizationClient looks like a static field, so another thread could overwrite it between the unlock and the return, and the caller would get a client for a different offering. ROACleanup also calls mAuthClientMap.Clear() with no lock at all, so it can run while another thread is enumerating or adding to the dictionary.

I'll move the return inside the lock and wrap the Clear in the same syncRoot lock, so every access to the map and to the field goes through one monitor. Swapping in a concurrent dictionary would not help, because the shared field would still leak across threads. A test should run get-client and cleanup in parallel for different offerings and assert that each caller gets the client for its own offering, with no collection exceptions.